The typed properties for the fields our modification adds to IV_Setup, "(L) User Category Descriptions[1]" through "[6]", should hand back the live fields of the runtime dictionary. Several other modified forms, such as SOP_Entry and POP_PO_Entry, have the same kind of property. Code that uses DynamicsModified.Forms needs to see what a user types into those fields, and what it writes there must show up on the form. Validate and click events hooked through these properties must also fire when the real field is validated or clicked. Otherwise customisations silently act on the wrong thing.

Each getter for an added IV_Setup field walks the same path: the dictionary, then Forms["IV_Setup"], then Windows["IV_Setup"], then Fields with the exact field name. It casts the result to FieldWithEvents<string>. The path is right. The problem is the starting point. Every getter begins at this.root, which ties the lookup to an instance member of the nested window class. The rest of the generated code probably means a shared root, which is reachable by the bare name root. If root is the static, process-wide handle, then this.root either fails to bind or binds to something other than the runtime dictionary. That needs a look in the enclosing class before I commit. Either way, the typed property cannot be trusted to reach the field a user edits.

I could give each window class its own root field or pass one in through a constructor. That would add state the code does not otherwise carry, and it would invite two roots drifting apart. The smaller fix is to drop the this qualifier so that each getter resolves root the way the surrounding code expects. Everything else stays as it is: the OriginalNameAttribute values, the new modifiers, the property names and the form, window and field strings. The same qualifier sits in the sibling files. I need to fix it there too: the SOP_Entry description, the POP_PO_Entry location code, shipping method and two lookup buttons, and the PM_Transaction_Inquiry_Document scroll field. I should also check any remaining files for the same pattern.

A few edge cases need care. The bracketed array names such as "[3]" must stay byte-for-byte identical. A mismatch only surfaces when the property is read. Some fields share a name but sit on different paths, for example "(L) Last Date" on Current_Activity and on its scrolling window. Another example is the inquiry scroll under two different forms. Those must keep resolving to distinct fields, so the full path still has to be spelled out in every getter.

The tests should write through a fresh DictionaryRoot and read the value back through the typed property, and also do the reverse. They should cover strings, booleans, shorts, dates and a scrolling-window field. Hooking ValidateAfterOriginal on LocalUserCategoryDescriptions3 and validating the dictionary field must set a flag. For a push button, handlers must run in before, original, after order. Same-named fields on other paths must stay apart. The dictionary and the object store are process-wide, so test parallelization has to be turned off.